Two problems come up in file transfer. Saving a single pulled file fails when the file has no extension, because the save picker will not accept an empty file type label. Pulling several files at once, or sending several files to the device, can also report the wrong result. The success count and the list of failed paths can be wrong or lost, because many transfers can finish at the same moment. Files without an extension should save normally, and the summary after a multi-file transfer should match what actually happened.

In the single-file pull path, the save picker's FileTypeChoices gets a label of fileToPull.Extension, or "" when that is null. An empty extension also ends up as "", and the picker refuses an empty label, so saving a file like a bare "Makefile" fails. I need a label that is never empty. The file name is the natural fallback because it is already at hand and tells the user what they are saving. I use string.IsNullOrEmpty so that null and the empty string are handled the same way. The filter entry is still $".{fileToPull.Extension}", and I'm leaving that alone here. Whether a bare "." is acceptable as a filter probably needs a check when the change is tested.

The multi-file pull and multi-file send paths start every transfer at once. Each one has a ContinueWith that increments successCount or adds to failedList. Those continuations run on thread pool threads and can run at the same moment. successCount++ is a read-modify-write, so concurrent increments can be lost. failedList is a List<string>, and concurrent Add calls on it can drop entries or corrupt its internal state.

I could switch to ConcurrentBag, or use Task.WhenAll and classify the results afterwards on one thread. Either of those means restructuring more than I need to. The lightest fix keeps the existing shape. Interlocked.Increment(ref successCount) handles the counter, and that only works if successCount is a local or field that can be passed by ref, which is true for a local int. A lock on failedList itself guards each Add. The lock can be on the list because nothing else touches it until the continuations finish. Reading the count and the list after the tasks are awaited still needs to happen after all continuations complete. pullTasks holds the continuation tasks, so awaiting those covers it. I'll update the comments so they say the updates are atomic.

A test should pull or send many small files concurrently, with some of them forced to fail. It should then check that the success count plus the failed count equals the total, and that every failed path appears exactly once. A separate test should save a file that has no extension and confirm the picker opens with the file name as its label.